The method that fills a project channel from a database row wraps almost every factory lookup (device, parent channel, project application, channel, application) in an explicit downcast to a concrete class. These casts add noise to an already dense reader routine. They also turn any future type mismatch into a runtime InvalidCastException during loading instead of a compile error. I want the redundant casts on the factory results gone, so that the assignments read directly and the compiler checks them. Loading behaviour for every column must stay exactly as it is.

The reader method casts the row target to IPrjChannel and then to PrjChannel for each setter. Every value that comes from TopObject.Factory or ProductFactory is also cast before it is passed on: (Device) around GetDevice, (PrjChannel) around GetPrjChannel, (PrjApplication) around GetPrjApplication, (Channel) around GetChannel, and (Application) around GetApplication. The casts can be dropped without changes to other files only if the factory return types are already the concrete classes, or SetDevice, ParentPrjChannel, SetPrjApplication, SetChannel and SetApplication accept what the factories return. I'll confirm that by building. If either side used an interface the setter could not accept, the compiler would tell me straight away.

The rule here is that a cast on a factory result either does nothing or hides a mismatch until run time. In both cases it is better removed. I am only removing the outer casts on the arguments and on the ParentPrjChannel assignment, including the extra parentheses around GetPrjChannel. I keep the casts on the target objects, ((PrjChannel)prjChannel) and ((PrjApplication)prjChannel.PrjApplication). The setters live on the concrete classes and are reached through the interface variable, so those casts still do real work. Adding these setters to the interfaces is a wider change with its own design questions, and it is not needed to get rid of the redundant argument casts.

Behaviour should be identical. The IsDBNull guards, the column indices from eQueryPrjChannel, the arguments passed to each factory call (this, cn, the GUIDs read from the row, Guid.NewGuid() for the application link, and the true flag for GetChannel), and the order of the assignments all stay the same. The existing comments about how the application link and the Application column are handled describe the code as it stands, and I leave them alone. One small difference: a factory that returned an unexpected subtype used to fail at the cast. Now it fails, if at all, at compile time, or wherever the setter first uses it.

There is nothing else to update. A loading test should pin the current results down. It should read a row with all the optional columns filled and check that Device, ParentPrjChannel, PrjApplication with its Application, Channel, the three text items and DisplayOrder come out as before. It should also read a row with those columns NULL and check that they stay unset.